The settings loader in ZenroTo.Core.Configs uses local names that break the project's C# naming conventions: an all-lowercase run-together list name and a snake_case variable for the converted value. Related files have similar inconsistencies. I want these locals renamed to conventional camelCase so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The loader walks the settings object's properties. It keeps the names of writable ones declared in the module whose name matches the assembly file, and stores them in `allpropertyname`. It then finds the matching `ClientSettingsSection` and, for each name that has an entry, reads the `ValueXml` inner text. It runs it through `Convert.ChangeType` into `object_converted_from_string` and assigns it, or logs an `InvalidCastException` when the result is null. Both names stand out against the camelCase locals around them, like `resultStr`, `propType` and `csec`. I'm renaming them to `propertyNames` and `convertedValue`. These names say what the values hold without the run-together or underscore style.

This is purely a rename of locals, so each usage just has to follow: the declaration, the `Add` call, the `foreach`, and the null check and assignment. The same cleanup covers `_Source` in `Logging`, `_pidQueryTemplatewArgs` in the WMI helper, and a lambda parameter there called `service` that actually holds a process. Those are private or local names, so nothing outside their class should depend on them, though it's worth a quick search. I'm leaving the "Cann't cast" message text alone so log output doesn't change. A test only needs to confirm that loading settings still fills writable properties and logs failed conversions as before.